Every place that raises a `CExceptionCommunication` or builds a `CErrorMessage` has to cast its `ID` enum value to `uint` by hand. This is noisy and easy to get inconsistent. Callers should be able to pass the enum member straight through, across the simulator, point finder and application code alike.

Today the event-channel property getter and the send path both throw `CExceptionCommunication((uint)ID.IdeSocketDisposed)` when `_eventChannel` is null. The error-message tables in other modules write `(uint)ID.X` for every entry in the same way. The cast exists only because the constructors take a raw `uint`. That leaks the numeric encoding into every caller and lets an unrelated integer slip in. I am changing the call sites to pass `ID.IdeSocketDisposed` directly. This relies on `CExceptionCommunication` and `CErrorMessage` accepting the enum, probably through an overload or a changed parameter type in the shared error infrastructure. I still need to check that before compiling.

Dropping the cast at the call sites is better than hiding it behind a helper, because the constructors become the single conversion point. Each module has its own `ID` enum, so the accepting type may need to be `Enum` or generic, and I need to check how that maps back to the numeric code. A test should construct both exception and message from an enum value and confirm that the resulting error number matches what the old `uint` cast produced.